In the customer-account report builders, the local that holds the report's grand total is named `totalesFromt`. The name is unclear: it looks like a misspelling and does not say that the value is the overall total appended at the end of the report. The same name appears in three report-building methods, each of which builds a `Totales` and adds it as the final `ReportLine` item. I want the name to describe what the value is, so the print handlers' tuple convention is easier to follow. Report output must stay exactly the same.

Each of the three report-building methods in this class works the same way. It sums amount, balance, mora amount and partial payment over every pending invoice of every customer account in `reportParam.Collection`. It takes the first `MoneyName` as the currency label, falling back to the literal "null" when there are no accounts. It then builds a `Totales` from those values. That object goes into a `Tuple<int, Totales, decimal>` with a leading 2 and the decimal places, and the tuple is appended to `_rptItems` as a `ReportLine` item. The comment in the first method says handlers tell this grand-total row apart from a group end marker by the value's runtime type, and read Item3 as the decimal places. None of that logic is at fault. The only problem is that the local is called `totalesFromt`, which reads like a typo and says nothing about its role as the grand total of the whole report.

I plan to rename it to `grandTotals` in all three methods. That matches the wording of the existing comment ("The grand total is a ReportLine row..."), so the name and the comment agree. I am keeping the change to a rename. I could pull the repeated summing and tuple-building into a shared helper, because the three blocks look identical. But that widens a cosmetic change into a structural one, and it risks small differences I would have to check method by method. Changing the tuple into a named type would also mean changing the print handlers that inspect its runtime type. Both are out of scope here.

The local is scoped to each method and is used only on the line right after it is declared. Each rename therefore touches exactly two places per method. I will leave the constructor argument order, the tuple type arguments, the leading integer 2 and `decimalPlaces` exactly as they are. Other odd names nearby, such as `totalMoraAmout` and `intFarosA4`, are also unclear, but I am leaving them alone to keep the change focused. I also will not touch the "null" fallback or the A4 paper lookup, which can yield null when the printer lists no A4 size. Those behaviours are noted in comments, and this change leaves them as they are.

Nothing outside this file refers to a method-local variable, so no other code has to change. The build is the main check: a missed occurrence in any of the three methods would fail to compile. I should search the file for any remaining `totalesFromt` after editing.

A test, if one exists or is added, should pin down that the last item in `_rptItems` is still a `ReportLine` item. Its value should still be a `Tuple<int, Totales, decimal>` with Item1 equal to 2, the summed totals, and the given decimal places, and the currency label should still fall back to "null" when there are no accounts. Output before and after should match exactly.